Stomp checks started by a bit move are handled the same way as stomp checks from any other move, and the bad-status attack rate used in the damage loop cannot be told apart from other lookups. Each caller needs its own behaviour so bit moves and bad-status damage resolve correctly.

Today DoBitMove starts the move through bitMoveHelper, then calls SetStompChkFlg with no arguments, resets moveAnimationTimer and clears readyMoveTo. So nothing tells the stomp logic that this move is a bit move. In the same way, the damage loop calls leaderSkillHelper.GetBadStatusTargetRate(def.unit, this) and divides the result by 100, so 100 leaves damage unchanged. The helper gets no context, so it probably applies the same rule for every caller. The fix is to make both helpers take an explicit boolean. DoBitMove passes true. The damage loop passes false, which I expect keeps its current result.

I prefer an explicit argument over a new flag on the controller, because the decision belongs at the call site. The signatures change in other files, so every other caller of SetStompChkFlg and GetBadStatusTargetRate has to be updated and needs a look to pick the right value. Tests should check that a bit move sets the stomp check the new way, that ordinary moves behave as before, and that a rate of 100 still leaves damage unchanged in the damage loop.